When one enemy is destroyed, a mine no longer kills the other enemies that are still in play. Walking a surviving zombie onto the mine should still set it off and kill the zombie, even after another enemy such as the General has been removed.

In the enemy class under the RALNEVAN.Generic namespace, OnDestroy calls enemyList.Clear(). Judging by the name, enemyList is probably a shared list of every live enemy, so one enemy being destroyed empties the list for all of them. Anything that looks up targets in that list, probably the mine, then finds nothing. Here the mine stays armed, and the zombie walks over it unharmed. The fix is for the destroyed enemy to remove only itself, with enemyList.Remove(this). Clearing the list is only fitting when the whole scene is torn down, and that case is also covered if each enemy removes itself on its way out.

The test runs the xvr5 level. It gets the Mine and the Zombie, destroys the General, waits 2, and moves the zombie onto the mine. After 2 frames it asserts that the mine is no longer working and that the zombie is dead. I still need to check whether other code relies on Clear to reset the list between scenes.